The real-time downloader in the workbook add-in no longer lines up with the ObviLin library it is built against. It refers to request types, a request base class, an MSN snapshot request and quote and log enumeration members under names the library apparently no longer uses. The "system time" column also looks up log events (NoError, NewQuote, SessionStart) that differ by code path, so it often falls back to the current clock. The downloader should build again and route data exactly as before. System time should show when the ticker's last request finished, the same way for every quote type.

Right now the real-time request handler sets `mLock`, writes snapshot data when the request type is `StockQuotesWithFactSet`, writes ECN data when it is `filterECN`, and then clears the lock. The web-exception, timed-out, request-start and request-finished handlers, along with `InvokeLogData`, all take an `ObviLin.Api.Requests.AxdlRequest`. The finished handler picks the MSN branch by testing against `LoadMnsShapShotDataRequest`, even though the response type it then casts to is `LoadMsnShapShotDataResponse`. These names probably do not match what the library now exposes. The request base type appears to be `IxdeliaRequest`, the request types appear to be `Summary` and `ECN`, and the MSN request is spelled `LoadMsnShapShotDataRequest`. Until every reference agrees with the library, nothing here compiles.

The second problem concerns `_systemtime`. The branch in this file asks the log for the ticker's record with `LogEvent.NoError`. The stock and option branches elsewhere ask for `NewQuote`, and another code path asks for `SessionStart`. If the loader does not write those events for a ticker, the lookup returns Nothing and the cell shows `DateTime.Now`. That value changes on every refresh and says nothing about when the data actually arrived. The new loader tests check that after an Alphavantage load there is a record for IBM under `LogEvent.RequetFinished`, so that event is the one to read. I will spell it exactly as the library does, even though the name looks misspelt. Adding a correctly spelt alias here would only drift from the library again.

I could keep the old names by adding local shims or by converting between enum values, but that would hide the mismatch and need upkeep each time the library changes. Renaming at each call site keeps the downloader a thin consumer of the library. It also leaves the control flow unchanged: the same two request types still write, any other type still only sets and clears the lock, and the branches in the finished handler keep their order and null checks.

Some things have to stay the same. The `_systemtime` fallback to `DateTime.Now` must still apply when no `RequetFinished` record exists for the ticker, for example before any request for it has finished. `InvokeLogData` must still log the response title first, then the exception message, and nothing when the request is Nothing or has neither a response nor an exception. The handler name `_mainLoader_OnRequestFinnishedEvent` is misspelt, but it is wired to the loader's event, so I am leaving it alone rather than risk breaking that wiring.

The other partial-class files need the same treatment. Their `_systemtime` lookups should move to `RequetFinished`, and the quote-type checks should use `QuoteType.Options` and `QuoteType.Currency` in place of `Option`, `OptionPair` and `CurrencyPair`. A few comments there still mention NewQuote or session start, and they should be reworded so they do not describe the old event. I also need to check the rest of the project for leftover `AxdlRequest` or old enum references.

On testing, the loader tests already check that IBM gets a `RequetFinished` log record and that `OnRequestFinished` fires once per ticker. At the sheet level, a useful test would show that after a finished request, the system-time cell holds that record's `RecordDate` rather than the current time. A second test should feed a `Summary` list and an `ECN` list through the handler and confirm that each reaches only its own buffer, and that `mLock` is False afterwards.